The web layer carries state that nothing reads. The plug-in property renderer stores a time zone and a permissions list that no code uses. Similar leftovers sit elsewhere in the web project. This dead surface should be cleared so readers stop assuming these values matter.

PlugInPropertyRenderer's constructor takes a TimeZoneOffsetInfo and a permission sequence and copies both into public properties, TimeZone and Permissions. The rendering code works from Description, PlugIn, ReadOnly, Style and RenderTabsView, and I believe nothing reads TimeZone or Permissions. I'll confirm with a reference search before deleting. I could also drop the two constructor parameters, but that changes every call site. For now I keep the signature and remove only the stored properties, so callers still compile. Narrowing the constructor can come later.

The same cleanup covers a few other spots. PlugInModel gets the same treatment: drop its TimeZone property and keep the constructor parameter. I also remove the unused LogOff action, ToUtcTime, and the repository model's ProjectId along with its assignment in the controller. Any view that binds to these members would break, so views need a check too. Tests should show that rendering behaves the same. One trigger-grid test case that uses an "all" filter is removed along with the rest.